When a query setting is loaded from XML, its table, parameter and filter lookups use the element's name. They are built before the name has been read, so loading can miss those sections. A saved query should load back with its tables, parameters and filters intact.

In Deserialize, the code calls GetTableXPath, GetParamXPath and GetFilterXPath first. Only after that does it read the "name" attribute into this.Name. Those paths embed Name. On a fresh object they are built from whatever Name held before loading, probably empty or a default. The later lookups then probably select nothing or the wrong nodes, and a save-then-load round trip loses data.

The fix is ordering. I move the three path computations to just after the name attribute is read and before the querist attribute and the rest. I keep a short comment on why the order matters. One edge case: if the node has no name attribute, Name keeps its prior value, exactly as today. Overriding subclasses that compute paths themselves still need a look. A round-trip test should serialize an object with parameters and filters, deserialize it into a fresh instance, and assert that those parts survive and the XML re-serializes identically.